Several test classes each define their own private helper for the same job. The helper adds an amount to the fake server's role gold and returns the cache update that reports the new total to the client. One copy takes the role and the other takes the whole game session. They behave alike, but every new test that touches gold has to copy the helper again, and the copies can drift apart. I want a single shared way to change the server-side role's gold and get the matching cache unit back, so every test uses it and reads the same.

Right now the activity tests have a static `Gold(RoleState role, int add)`. The mothership tests have a `Gold(GameSession game, int change)`. Both add the amount to the role's `gold`, then return a `CacheUnit` with `optType = 2` and a `CacheRoler` that carries only the new `gold` total. The mothership version reaches the role through `game.server.role`. The activity version is handed a `role` directly, which is probably that same server-side role. So the logic is the same and only the signature differs. The cost is copying: any new test that grants or charges gold needs a third copy.

The helper belongs on the role itself, as a `GoldChange(int)` on `RoleState`. The activity tests already hold `role`, and the mothership tests hold `game.server.role`, so both callers can reach it without anything extra. I could instead make a shared static helper that takes a `GameSession`, as the mothership copy does. That would force the activity tests to thread the session through their lambdas when the role is all they need. Putting it on the role keeps each call short, and it ties the change to the object whose state it mutates. I still need to check where `RoleState` lives, and whether a method or an extension method there suits how the test support code is laid out.

The behaviour must match exactly. Each call mutates `gold` before it builds the unit, so the reported value is the running total. Each call must also return a fresh `CacheUnit`, because the replies are built inside answer lambdas that run once per request. Negative amounts must work, since the mothership tests charge `-price` for a repair and `-100` for a manufacture. There is also an ordering detail in the online-gift answer. The gold lookup uses `tier++`, and the second cache unit reads `onlineId = tier`. Arguments are still evaluated left to right, so swapping the call in place keeps the gold for the old tier and the id for the next tier, as before. I will not reorder those arguments.

Within these two test files, I need to remove both private helpers and rewrite every call site. That means the online gift, seven-day and login reward answers, and the carnival role-level reward, in the activity tests. In the mothership tests it means the repair and the manufacture answers. Other test files may have their own copies of the same helper, so I will search for them and move them over too.

The existing tests are the check. The online gift, seven days and login reward test, the carnival role-level test, and the ship repair and jian zao tests already assert on the gold the client ends up with. They should pass unchanged. If the shared method got the sign or the running total wrong, or reused one unit across calls, those assertions would catch it. A small direct test of the new method on its own would also pin the contract: after it runs, the role's gold is the old value plus the amount, and the returned unit reports that total with `optType = 2`.